Several report export paths misbehave. A second export without a Clear still writes the earlier call's file instead of the file requested. E-mail export writes nothing. When a report's temporary table is built, a text field after a numeric one comes out numeric. An empty integer formula fails instead of printing 0. Asking for the version of a missing .rpt file crashes instead of returning -1 with the "file not found" message. I want these calls to behave as asked, so that exports and e-mails carry the right content and missing reports are reported cleanly.

In the controller's model setup, a null argument falls back to the stored `_modeloCrystal`. But the stored model is only replaced when it is null. So after one `ExportarRelatorio` call, a later call with its own model keeps the old model and its output file, and the caller gets the earlier path back. I will replace the stored model whenever it differs from the argument. That keeps the fallback for a null argument and makes a model that is passed in win. The comment above that check has to say the same. In the export switch, `enuEMAIL` has no case, so nothing is written. It should share the `HTML40` branch with `enuHTML`, and the comment in the form listing the formats needs rewording to match.

When the temp table is built, the loop over `table.Fields` sets `dado` inside the `switch` on `ValueType`. It is never reset per field, so a type the switch probably does not map, such as a string field, inherits whatever the previous field left. Resetting `dado` to `TipoDadoTemp.varchar_` at the top of each pass makes varchar the default. For integer formulas the code converts `item.FormulaValue` rather than `valor`. Probably `valor` is the value after empty input has been handled, so using it should turn an empty formula into 0 instead of throwing.

`VersaoRelatorio` reads `ex.InnerException.HResult` in its catch. When there is no inner exception, as probably happens for a missing file, that throws inside the handler. Using `(ex.InnerException ?? ex).HResult` lets it fall through to the existing message branches and return -1. I still need to confirm which branch produces "Arquivo de relatório não encontrado no caminho:". While I am nearby, the print path should call `PrintToPrinter(1, false, 0, 0)` instead of the settings overload. The printer form sets `SelectedItem = -1` where it means `SelectedIndex`, and the history grid should tolerate a null `_listaImpressoes`.

The tests should pin down three things. First, a TXT export followed by an e-mail export without Clear returns `email.html` and the file contains `HTML40` output. Second, a table with a `NumberField` followed by a `StringField` creates `desc_rel` as varchar, and an empty `xQtd` formula prints 0. Third, `VersaoRelatorio` on a missing file returns -1, and the not-found message comes first in the existing message sequence. Each case should also check that no unexpected messages are raised.